SourceCollection2 only offers Add and Remove, but the code that registers listeners on a collection's owner needs subscribe and unsubscribe operations, and also increase and decrease listener-count operations. The collection should accept listeners under those names so that this listener-tracking code works.

Today SourceCollection2 exposes only Add and Remove. Both wrap the item in a one-element array and pass it to AddOrRemoveItems, with the flag set to true or false. Other code now speaks in listener terms. NodeViewBase.TrackParent unsubscribes and then resubscribes each rebuilt parent row, and GroupedView calls Listeners.Subscribe. Any collection type reached through those calls needs members with those names. I am adding Subscribe/Unsubscribe and IncreaseListenerCount/DecreaseListenerCount as thin wrappers over Add and Remove. I am not giving listeners their own storage, because a single path through AddOrRemoveItems keeps the bookkeeping and notifications in one place.

These methods return nothing. GroupedView stores the result of Subscribe in a field typed IDisposable, so I still need to check which type its Listeners really is. TrackParent calls Unsubscribe on a row that may never have been added, so I also need to check what AddOrRemoveItems does when asked to remove an item that is absent. Tests should cover three things: a balanced Subscribe/Unsubscribe pair leaves the collection unchanged, the count-named pair behaves the same way, and repeated resubscription of the same row does not accumulate entries.